The picker-filling methods across the TimeSheet, Leave and Purchase pages are spelled "FillDll…" when they fill dropdown lists, so "Ddl" is meant. The name reads like a DLL reference, and it does not match the ddlWorkGroup/ddlShift controls. Correct the spelling everywhere it appears, including in comments and region markers, without changing behaviour. This makes the code easier to read and search.

In this TimeSheet page, FillDllWorkGroup fills ddlWorkGroup before BindData runs. FillDllShift returns early while WorkGroup is empty and otherwise loads shifts. The shift load is called from the work-group selection handler, and the WorkGroup getter's comment mentions the method by name. "Dll" is a transposition of the "ddl" prefix the controls use. Nothing is broken at runtime, but the mismatch misleads readers and defeats searching for "Ddl". I'll rename both methods, their call sites and the comment here. The logic stays untouched: the early return, the try block and the load order all stay as they are.

Both methods are public, so callers elsewhere could break. A sibling TimeSheet page has its own FillDllWorkGroup and FillDllShift. The Leave pages have FillDllLeave, and the Purchase page has FillDllPeriod, FillDllStatus and FillDllRequestType along with #region/#endregion labels. I'll rename all of them together and update the comments that name them so the names stay consistent. A project-wide search for "FillDll" afterwards should return nothing. A clean build is the real check. No behavioural test is needed, though existing page load flows should still populate the pickers in the same order.